Argument null checks across the collections code are written as a free-standing call that takes the value and then its name. This reads backwards next to the rest of the code, which mostly uses fluent, value-first calls such as `ToPropertyGetter()`. We want every guard in the master/detail fixup collection, its factory, `DelegateComparer` and the other collection types to read value-first, as `value.VerifyNotNull(nameof(value))`. Callers who pass null must see no change in behaviour: the same failure, and the same reported parameter name. The aim is consistency and easier reading in constructors that check several arguments.

Right now each constructor of the master/detail fixup collection starts with one or more calls of the form `VerifyNotNull(x, nameof(x))`. There is one per reference argument: `master`, `detailToMasterProperty`, or the `detailToMasterReadFunction`/`detailToMasterWriteFunction` pair. Those calls come before the fields are assigned and before the expression is turned into getter and setter delegates. `MasterDetailFixupCollectionFactory` does the same in its two constructors, and `DelegateComparer` guards `comparerDelegate` the same way. Since the call has no receiver, the helper probably reaches these classes through a static import or a shared base. I need to check which before I change anything.

Nothing is wrong with the checking itself. The problem is how it reads. Putting the value first matches how the rest of these constructors are written, where the argument is the receiver of `ToPropertyGetter()` and `ToPropertySetter()`. It also keeps the name right after the value it describes. So I am changing the form of each guard, not the logic. The order of the checks, and their place before any field is assigned, stay as they are in every constructor.

I am choosing an extension-method form, with the same name and the parameter name as its only argument, over a fluent wrapper (for example one that returns the value so the check and the assignment could be merged). A wrapper would change more lines, and it would mix validation into assignments that currently use converted values such as `ToPropertyGetter()`. Keeping the name means a reader finds the same helper. It also keeps the rewrite mechanical and easy to review across many files.

The edge case I care about most is a null receiver. An extension method is compiled to a static call, so `master.VerifyNotNull(...)` with a null `master` still reaches the helper. It throws the helper's exception, not a NullReferenceException, as long as the helper is a true extension method and not an instance member. Second, `master` has type `TMaster`, which is generic. If the extension constrains its type parameter to reference types and `TMaster` is unconstrained here, the call will not compile. If it is unconstrained, a value-type master is passed as a generic argument without boxing, which is harmless. I need to look at the constraints on both sides. The delegates and the expression tree are reference types, so they are fine. I also need to make sure the old two-argument overload does not stay in scope in a way that makes the call ambiguous.

The same rewrite has to happen everywhere the old call form appears. That includes `DelegateComparer` and the other collection files, probably the observable collection bases as well. The helper then has to be declared so these namespaces can see it as an extension. Once nothing calls the old form, it can be removed or kept; I will decide after searching for remaining callers, including any outside the collections namespace.

Tests should cover every guarded argument of every constructor: the three overloads taking an expression, the three taking read/write delegates, both factory constructors, and `DelegateComparer`. Each should pass null for exactly one argument and assert the exception type and parameter name, which must match what the old helper produced. A matching set of non-null cases should confirm that valid construction still works, so the getter and setter derived from `detailToMasterProperty` are still wired up after the guard runs.